The editor offers a "Work sequence" and a "Lead-in/out" tool, but clicks in the drawing never reach them. Users cannot pick polylines one after another to set the work order or place lead-ins. Clicks should feed whichever tool is active, and cancelling should end the work ordering cleanly.

The mouse handler in this file sends a click to the first active click tool. It already does this for WorkPolyStartEndSequencing, which takes e.Location and then returns. After that the click goes to Insert.Set and then to zoom handling. WorkSequencing now has IsOn, NextSelect(Point) and Abort. While it is on, each click should take the polyline under the mouse as the next one to work. Today such a click falls through to insert or zoom. I do the same for SetInOut with its NextSet(e.Location), which probably still needs a look. Both checks go right after the start/end sequencing check and before Insert, each followed by a return, so one click never feeds two tools.

For cancelling, the branch chain already resets the selector drawing or the bridge tool. I add an else-if there that calls WorkSequencing.Abort. That turns the tool off, clears the selection and resets IDs, so whatever was already ordered stays. A test should pin down that clicks on polylines in turn reorder the list, and that aborting partway keeps that order and clears the selection.